Several form tests still judge tree drag-and-drop by the text a log label shows, not by what happened to the data. The copy and move scenarios should instead be checked against the tree and group instances themselves. When Carl Gauss is dropped onto Ada, he must leave the top level, both in the tree and in the root group instance, and appear among Ada's referrals under his own key. Separately, switching the CUSTOMER selection to Blaise Pascal should be checked to show his VIP checkbox unchecked.

Right now the move scenario calls tree.DropNode with the second top-level node (Carl) as the dragged node and the first (Ada) as the target, passing false. Its only check is that lblLog reads "Carl Gauss moved from the top". The copy scenario asserts the child keys under carl, ada and kept, then also compares lblLog with "kept.Text copied to carl.Text". A passing label check says only that a handler wrote a string. It does not show that the node left the top level or that the root group instance lost a line. So I am replacing the label checks with structural ones. For the copy case, the key assertions already there are enough, and I drop the label line. Whether the form still needs lblLog at all is worth a look separately.

For the move, I can build on state the test already pins: root.UndelLineCount is 3 before the drop. Afterwards, the top level should hold exactly keys "1" and "4", and root.UndelLineCount should be 2. Among Ada's children there should be a single node whose text is "Carl Gauss". Ada may already have other referrals, so I look Carl up by text instead of by index, and assert that his key is still "3". His GroupInstance should not be the root instance, which shows the row really moved into Ada's referral instance and is not just displayed under her.

In the earlier selection test I add a check that chkVip is unchecked once line 1 (Blaise Pascal) is selected. This probably guards against the checkbox keeping a stale value from the previously selected line. I still need to confirm in the sample data that Blaise is in fact not VIP, so the assertion reflects real data binding.